Ending a round gets recorded more than once. Once the timer runs out, it keeps signalling "over" on every later frame. In target practice, running out of chances keeps ending the game again too. The end-of-round handling then repeats, so the stored win count can climb past one for a single round. Each finished round should be counted exactly once, and the game-over screens should still show the right goals and coins.

Today, `Timer` keeps running after time is up and sets `Over` again on every later frame. Its own comment says the values stay at zero on each frame. `SimpleMatchLogic` works around this with a static `resultRaised` guard. `TargetShootController` tries to stop its ending block by clearing `Timer.Over`, `OverGame` and `TargetPractice.Coins_Earned`. That fails for two reasons: the timer raises `Over` again next frame, and running out of chances raises `OverGame` again each frame. So `WinCount++` and the `WINCOUNT` write can run repeatedly. I'd rather fix the cause than add more guards. When `Timer` declares the loss and sets `Over`, it should disable itself, so `Over` is raised once. That makes `resultRaised` unnecessary, and `SimpleMatchLogic` can go back to clearing `Over` as it handles it. The chances path doesn't go through the timer, so `TargetShootController` still needs its own once-per-round flag, `RoundOver`, set right after the `WINCOUNT` write. I'll correct the misleading comments as well.

The tests should pin the counts down. After the target round shows `WInPanel`, `WINCOUNT` should be 1 and `TargetHitsGoals` should be 2. After calling `NextLevelW` and stepping a frame, `WINCOUNT` must still be 1. In time attack, a single hit followed by waiting out the clock should give 1 and 1. In the timed flick round, two goals before time runs out should show "Goals :2" and "20" coins on game over, which checks that the timer ending still feeds the results screen.